Fonts restored from saved XML always load as upright, even when they were saved italic or oblique. The style is lost on every reload, so text renders wrong. Loading should bring back the saved italic or oblique style, and fall back to normal otherwise.

When this method reads a font back from an XML element, it gets FontFamily through xe.GetV and converts weight and stretch from their OpenType integers. The style, though, is fixed at FontStyles.Normal and never read from the element. Any italic or oblique font that goes through a save and load therefore comes back upright. The serializer probably writes the style as the FontStyle's string form, but I still need to confirm the attribute name is "FontStyle" and that the value is written with ToString.

I plan to read the "FontStyle" attribute and compare it against FontStyles.Italic.ToString() and FontStyles.Oblique.ToString(), leaving Normal as the default. Weight and stretch use OpenType integers and can throw on out-of-range values. Style has only three values, so a plain string match is simpler and cannot throw. A missing attribute, an empty string, or an unrecognized value all fall back to Normal, so older saved data keeps loading as it does now. A test should round-trip Italic, Oblique and Normal, and also cover an element with no FontStyle attribute.